The overnight-stay account number 1000, and in one place the service account 3000, are written as bare literals throughout the price-split and correction code in several files. There is already a named constant for the board account, so these literals stand out. They should be replaced by named constants so the accounts are easy to read and search, and stay consistent if a number ever changes.

In this file, three code paths build a PreisdetailStruct list for a booking position. One puts the remainder amount `rest` on the detail, and the other two put a zero amount on it. All three set Konto to the literal 1000. The same literal appears in several sibling files. It is used when building price details and as a default `konto` variable, and in the correction routine it is both compared against and assigned to KontoId, beside a literal 3000 for Serviceleistungen. Those files already use Constants.KONTO_VERPFLEGUNG for board, so the fix that matches the code is to add named constants next to it and swap every literal at once. A new local constant per file or an enum would scatter the definition.

The value must stay exactly 1000 (and 3000 for services), so stored records and the comparisons in the correction routine behave as before. That includes the check that sets b_korrekturDurch when a position already sits on 1000. Comments that mention "account 1000" can stay, since the number does not change. I still need to grep for any leftover 1000 or 3000 used as an account, and make sure I don't touch unrelated uses such as the 107/7 VAT arithmetic. A test should show that a split still produces a detail on account 1000, including the zero-amount cases, and that the correction still finds and moves service positions.